The tool palette code that picks the bed icons (general or kid, small or large) refers to the designer resources through a bare `Resources` name. That name no longer resolves cleanly to the Controller project's `Properties.Resources` class, so these lookups are ambiguous or break the build. The same icon images should keep loading and keep their right-to-left handling exactly as before.

Right now this method starts `generalKidSmall` and `generalKidLar` from `Resources.bed_09_s` and `Resources.bed_09`. Then, depending on `general` and `smallSize`, it reassigns one of them to `bed_09`, `bed_09_s`, `bed_09_kid` or `bed_09_kid_s` and passes that image to `RTLUtility.SetRightToLeft`. Every one of these relies on the unqualified `Resources` resolving to the project's generated resource class. That is probably no longer certain, because another `Resources` symbol is now reachable from this code, either a type or an inherited member. I want the reference to be explicit so it cannot bind to the wrong thing.

Since this file sits in `EldeVel.Controller.ToolPalette`, writing `Properties.Resources` reaches `EldeVel.Controller.Properties.Resources` without any new using directive. It also reads plainly at each call site. Elsewhere, in command files where many references would otherwise need touching, a `using Resources = EldeVel.Controller.Properties.Resources;` alias does the same job with less churn. In the tool palette files I qualify each reference instead, because the shorter alias may itself clash there with whatever now causes the ambiguity. I make no change to logic: the branches, the chosen images and the `SetRightToLeft` calls stay as they are. Other tool palette files using bare `Resources` (the `bed_30`, `bed_18` and `menu_18` icons) need the same treatment. A check should confirm that the project builds and that each profile and size combination still yields the same image.